The SysPanel control in the GalneVan.Tools library now exposes its border-color options under an enum called BorderColor, where they used to sit under a vaguely named MyEnum. The designer code in this project's forms and views still assigns PanelBorderColor values through the old name, so the UI component no longer builds against the updated library. Every SysPanel on these forms needs to keep its current Default border setting while referring to the enum by its new name, so the project compiles again and the designers open cleanly.

Each SysPanel instance in this form's InitializeComponent sets PanelBorderColor to GalneVan.Tools.SysPanel.SysPanel.MyEnum.Default. That covers panel_Body, sysPanel_Taskbar, sysPanelBottomDeleted, sysPanelBottomPicture and panel_Top. The nested enum in SysPanel is now called BorderColor, so every one of these fully qualified references points at a type that no longer exists. The other designer-generated forms in the project hit the same compile error, including the ones holding pnlProperties, pnlTop/pnlMiddle/pnlBottom, sysPanelTop/Middle/Bottom, the view with pnlImage, pnlPath, pnlPercent and pnlName, and the date-range form with sysPanelToDate, sysPanelTo and sysPanelFromDate.

The fix is a straight rename of the qualifier. The member stays Default, and nothing else on these panels changes: Margin, Movable, Name, Size and TabIndex all keep their values. I could add a using alias, or shorten the reference to rely on an imported namespace. But designer files are regenerated by Visual Studio and it writes the fully qualified form, so editing in that same form keeps the files stable when a designer is next opened and saved. A type alias called MyEnum inside the library would also get things compiling, but it would bring back the unclear name this update is meant to remove.

I need to confirm that BorderColor still has a member called Default. It probably still carries the same underlying value, because any serialized settings or resx entries that store the number would otherwise pick up a different border. I should also check for any hand-written code outside the designer files that still refers to MyEnum, such as comparisons or switch statements on PanelBorderColor. One of the files uses hex literals and the short Padding name rather than the usual designer style, so I'll match each file's existing formatting and only touch the qualifier.

The rename has to reach every form at once. A single leftover MyEnum reference keeps the whole assembly from building. A project-wide search for SysPanel.MyEnum should come back empty when I'm done.

As for verification, the real check is that the project compiles against the updated GalneVan.Tools. After that, each affected form and view should open in the designer without errors, and the panels should render with the default border as they did before. If there are any automated UI tests, a small one could assert that a freshly built form's panels report PanelBorderColor equal to BorderColor.Default. That would not catch any mismatch in the enum's member values.